The wrong-way indicator measures distance from the active car's root object instead of from the car body that actually moves. Turning the car around while driving away from a checkpoint never shows "WrongWay". The indicator should follow the real driven car's position so players get correct direction feedback.

WrongWay stores ActiveCar as GM.GetActiveCar().transform, in both the MyNumber == 1 start-up branch and MeasureInitialDiatance. It then compares ActiveCar.position against the checkpoint to get PrevPos and distance. The active car object is probably a container, and the physically moving body sits in a child named "Car". If so, the root transform barely moves, the distance never grows, and the indicator never flips to wrong way. The fix is to resolve the child "Car" in both places so the two paths can't drift apart.

FindChild returns null if no child has that name. In that case ActiveCar.position would throw, so every car prefab needs a "Car" child, which is worth checking. A test should drive forward, read Way as "RightWay", then steer hard around for a few seconds and expect "WrongWay". That checks the tracked position actually moves with the driven car.